Resolving a leading-dot member access inside the expression of a nested With block needs test coverage. In a VB-style case such as "With d / With .e / End With / End With", where d is a field of type D and D has a field e, the inner With's own expression ".e" should be qualified by the outer With's expression. The reference "e" should resolve to the declaration N.D.e. Without a test that pins this down, a regression in nested-With scoping could go unnoticed. References would then fail to find their declarations, or find the wrong ones.

The test class already builds small source trees by hand, converts them with LiteConverter, registers the parser services and the SourceTreeResolver, and looks up references through helpers such as FindReference and FindChild. What it lacks is a case where the dot-qualified expression belongs to the header of an inner With rather than to its body. That position is tricky. The inner With's expression is evaluated in the context of the enclosing With, not the With it introduces. A resolver that qualifies a leading-dot reference with the nearest With ancestor could wrongly use the inner With itself. That would make the lookup recursive or unresolved.

I build the tree explicitly. Namespace N holds class D with field e of type E, class E, and class C. C has a field d of type D and a method M. M contains an outer With whose expression is an ElementReferenceExpression to "d". The outer With contains an inner With whose expression is a QualifiedElementReference "e" whose qualifier is an empty MemberAccessExpression, which stands for the leading dot.

The ranges matter because resolution probably depends on positions. The inner With's range, line 8 from column 9 to column 30, lies within the outer With's range, lines 7 to 9. The dot sits at columns 14 to 15 on line 8, and the "e" name right after it at columns 15 to 16. I set each range to be consistent with its parent, so that any failure comes from the scoping rule and not from malformed input.

The assertions should check two things: that FindReference(lite, "e").GetDeclaration() is not null, and that its FullName is exactly "N.D.e". That FullName check is what tells me the outer With's type D is the one used. I unregister the SourceTreeResolver in a finally block, as the other tests do, so that state does not leak between tests. I change nothing else. If the test fails, the resolver's handling of With qualifiers still needs a look.